The zalmeNia questionnaire forms decide and write survey status with bare numbers. A completed status of 6 means completed and 5 means received but not completed. A sent status of 3 means sent. A survey category of 1 means the episode referral. Nobody reading the save and load logic can tell what these numbers stand for without looking them up, and the comments repeat the numbers instead of explaining them. The status checks should read as named statuses, consistently across the forms and their tests. The behaviour and the values stored in the database must stay exactly as they are.

In this form the load path sets cmbQuestionnaireComplete to yes only when Derived_CompletedStatusID equals 6. The save path checks whether the schedule is already 6 or 5 to choose between updating and inserting the survey. Both branches then map the combo selection to 6 for "yes" and 5 for anything else, and copy that value into PatientSurveyCompletedStatusID. After either branch, PatientSurveySentStatusID and Derived_SentStatusID are both forced to 3. Every one of those numbers is a code-set value. Nothing in the code says so, and the comments just echo the digits ("completed (6) or not completed (5)").

The project already has CodeSetConstants, and it is already used for things like SurveyCategories.EpisodeReferral and SurveyType in the tests. The cleanest fix is to express these statuses through enums in that class: SurveyCompletedStatus with Completed, Received, AwaitingResponse and RequireFollowup, and SurveySentStatus with Sent. Each use site casts them to int. I could add per-form private constants instead, but the same numbers recur across several zalmeNia forms and the test helpers, so a shared enum keeps them in one place. Changing the property types on the schedule to the enum would ripple into the data layer and the managers, so I keep the int properties and cast at each use.

The risk is purely in the mapping. Completed must be 6, Received 5, Sent 3, AwaitingResponse 1 and RequireFollowup 2. The category check that picks code set 84 or 85 must compare against EpisodeReferral being 1. I also need to keep the mapping's asymmetry intact: only a selection of 1 yields Completed, and any other value, including the initial 0, yields Received. The update-or-insert decision still has to be taken before Derived_CompletedStatusID is overwritten. The comments should now name the statuses rather than the digits, and should still say that both sent fields are set on every save regardless of branch.

Other forms do the same thing. One decides `entered` from 6 or 5, gates the answer display on 5 or 6, and sets sent status to 3. Another gates fillPatientInformation on 5 or 6 and picks the pain description set by category 1. All of these get the same substitution. The test fixtures that seed schedules with literal 3, 1, 2, 5 and 6 should use the named values too, so they stay in step with the forms. The remaining forms still need a look for stray literals.

For tests, the existing fixtures already insert schedules with seeded statuses and exercise save through the forms. What should be pinned down is that saving with "yes" stores 6 in both completed fields and that any other selection stores 5. Saving should set both sent fields to 3 on both the insert and update paths. Loading a schedule with completed status 5 shows answers without ticking the combo, while status 6 ticks it. A small assertion that the enum members carry the expected integer values would also catch any accidental renumbering.